The option and device-option types are declared under the Wellemex root namespace, and their doc-comment cross-references point at Wellemex names. That root should be Vmomi throughout. This file, the one that documents the global options manager, is part of it. Its namespace, its imports and its see-cref targets all need to follow, so the code compiles against the renamed types and the generated documentation links resolve.

This file declares Wellemex.Option, imports Wellemex, and in its summary cross-references Wellemex.Option.OptionDef, Wellemex.Option.OptionValue, and Wellemex.AboutInfo with its InstanceUuid, LicenseServer and Name members. Every sibling in the Option namespace and every device-option file moves to Vmomi.Option and Vmomi.Vm.Device at the same time. That includes fully qualified property types like Vmomi.Option.ChoiceOption and BoolOption. If this file alone kept Wellemex, it would split the namespace. The using Wellemex would probably stop resolving, and the cref targets would dangle, which gives documentation warnings and broken links. I could add an alias or a shim namespace instead, but the rest of the codebase is renamed outright, so a plain rename keeps things consistent and adds nothing to maintain.

The rename covers only identifiers. The VirtualInfrastructure import and the prose of the comment don't change. I want the crefs to stay fully qualified, now as Vmomi.*, rather than shortened, so they resolve the same way they did before. I still need to check the files not in view, including class bodies past this header, for any leftover Wellemex references. A build with XML documentation warnings treated as errors is the right check: it catches any unresolved cref or stale namespace.